The Drag script keeps its one-shot guards in two fields named `b` and `a`. Only the comments beside them tell a reader that one guards the mixing-completion effects and the other guards `rolldone`. These names make the script hard to follow and easy to break. The fields should have descriptive names that state their purpose, and the script must behave exactly as it does now.

Drag has two booleans, both starting true. `b` is checked in the completion branch right after the DOMoveX call that starts the blender's slide. It lets the "comp" particles play and the "mg" sound play with a 0.5 second delay only on the first frame that sees completion. `a` guards `rolldone`, so its particles, sound and removal of "rol" happen once, while the move of "mod" still runs on every call. The comments have to explain what these single-letter names mean. Renaming them to `firstMix` and `firstRoll` moves that meaning into the code and lets the comments refer to the real identifiers. I'm keeping the fields as fields, with the same initial values and the same flip-to-false pattern, because the goal is clarity and not a rewrite of the guard logic.

Both fields are private and have no attributes, so Unity serialization and other classes are probably not affected. Drag1 has its own copy of `rolldone` with an `a` guard. I'll rename that one to `firstRoll` too so the two scripts match. Drag1's `b` needs a separate look before it gets a name. A test only needs to confirm that each effect still fires once per completion, and that "mod" still moves on repeated `rolldone` calls.